DatabaseService takes only a DbContext factory and reaches for logging through a static AppLogger import, so nothing can hand it settings or a logger. Tests and the worker need to build it with explicit settings and a logger instance against a temporary SQLite library.

Right now DatabaseService uses a primary constructor that accepts only IDbContextFactory<SyreTo_DbContext>. It logs through a `using static` import of AppLogger, which ties every call to global state. The test library I'm setting up needs to construct it as new DatabaseService(Factory, Settings, LiveGalleryLogger.Instance!), and ingestion code such as FileSystemService already expects settings and an ILiveGalleryLogger to be passed in. I could widen the primary constructor. Instead I'll switch to an explicit constructor so I can null-check the arguments and keep them in readonly fields.

This means I drop the static AppLogger import and send every log call in this partial class, and probably in its other parts, through the injected logger. The IImageRepository implementation stays on the class. Any DI registrations and existing call sites that build DatabaseService need updating to the new signature; those still need a look. A test should create the service over a temp SQLite file, run InitialiseDatabaseAsync, sync the processing stages, and check that discovered files come back with ids.